The VIP point code in this file uses names that say nothing about their purpose, which makes it hard to review. Both "no point rule" early-return branches build a zero-point account record called `acclist0`. In `ComputerVipPiontTime`, the winning multiplied value is `j1` and the split multiplier setting strings are `s1`. Anyone tracing why a card earned a given number of points has to decode these names first. I want descriptive local names throughout, so the point logic reads clearly. Behaviour must stay exactly the same: the same records, the same multiplier choice and the same totals.

There are two nearly identical branches, both guarded by `VipInfo.ralvibex_flag == "0"` or an empty `ls_vipcard_type`. When no point rule is set up, they build a `t_rm_vip_acclist` with `oper_type` "0", `ralvibex_num` set to 0.0M, the consumption amount taken from the first pay flow, and a description saying the card is not credited. They then insert it inside `objTrans`. The local is called `acclist0`, and the trailing zero is the only hint that it is the zero-point entry. I'll name it `zeroPointEntry` in both places so the two branches stay parallel and the intent is obvious.

In `ComputerVipPiontTime`, the `pos_vip_multiple` value is read as a delimited setting and split into an array called `s1`, in three separate blocks. One block handles the "/" form (day-of-month multiplier). The other two handle "|" forms: weekday, then a time window with a begin time, end time and factor. Every later read is `s1[1]`, `s1[2]` and so on, which gives no clue that these are fields of a configuration string. I'll call the array `settingParts`. Each declaration lives inside its own `if` block, so using the same name in all three causes no scope conflict. That is also true of the current `s1`. I still need to check that the method declares no `settingParts` at an outer scope, because C# would reject a nested local that shadows an enclosing one.

The accumulator `j1` holds whichever of `date_item`, `times_item` and `xw_times` has the largest absolute value. It replaces `_totalPoints` only when its magnitude is larger. The existing comment explains this: the multipliers do not stack, so 30 points with a 2x day and a 3x time gives 90, not 180. Naming it `bestPoints` makes the rule readable without that comment. I'll leave the comparisons exactly as they are, including the strict `>` between `date_item` and `times_item` and the strict `<` against `xw_times`, so ties resolve as they do today.

The duplicated zero-point block suggests pulling it into a helper, and the three split blocks suggest a parser for the multiplier setting. I'm not doing either here. A helper would have to reproduce the small formatting differences between the branches and the `objTrans` handling. Restructuring the parsing would risk changing which indices are read, or how a malformed setting fails, for example a "|" string with too few parts that would throw on indexing. A rename-only pass can be reviewed line by line for equivalence. Extraction can follow once the names make the structure clear.

Nothing outside the method bodies changes. The renamed identifiers are all locals, so no callers, fields or persisted column names are touched. The property names on `t_rm_vip_acclist` stay as they are. The Chinese comments and the `_operDes` text also stay unchanged, since users see that text in the account history.

A test should pin down behaviour, not names. With `ralvibex_flag` set to "0", both entry points should insert one account record with zero points, `oper_type` "0" and the sale amount from the first pay flow. For the multiplier path, a setting that produces a day factor and a time factor should leave `_totalPoints` at the larger product, not the compounded one, matching the 90-versus-180 example. Ties between the date and time items should keep selecting the time item, as now.